The coin shop leaves out some coin packs. A pack is listed only if its price is higher than every pack listed before it. So packs that share a price appear once, packs priced at 0 or less never appear, and the result depends on the order the model returns them in. Every coin pack should be listed, sorted from lowest to highest price, so players can see and buy all of them.

OnCreateList gets the coin packs from purchaseModel.GetListByType(PurchaseType.Coin) and runs a nested loop over them. It adds a pack only when its Price is above _minprice, then raises _minprice to that price. _minprice starts at 0 and is never reset. Packs priced at 0 or less are therefore always skipped, and only the first pack at any given price gets through. Depending on the input order, a high-priced pack seen early also blocks every cheaper pack, as with prices 3, 1, 2. The outer loop adds nothing useful, and the doc comment claiming that all distinct positive prices are shown is wrong.

The list should simply be sorted and every entry added. I plan to use LINQ OrderBy on Price in one pass and remove _minprice. It is probably a stable sort, so packs at the same price keep the model's order. Tests should cover duplicate prices, a zero-priced pack, input that isn't sorted, and an empty list. Each should show exactly one row per pack, in ascending price order. I should also check whether anything else reads _minprice or calls OnCreateList more than once, because a second call would now add every row again.